The code that builds the text material categories uses throwaway local names: cate1 for the "All" category, cate2 for a group's sorted materials, and giit for each material in the loop. These make a fiddly ordering block hard to read and easy to break. Please rename them to say what they hold, with no change to behaviour or ordering.

Today the method builds an "All" MaterialModelCategory and adds it first, so that FirstOrDefault later selects it. Then, for each group, it orders the items by SortIndex. When ElementsService.IsNewConfigPrepared is set, it does a second stable OrderBy on IsOldResource so new resources come before old ones. Each item is wrapped in a MaterialModelProxy and added both to the group's category and to the "All" category. The names cate1, cate2 and giit hide all of this. cate1 and cate2 look like two categories, but cate2 is actually an ordered sequence of materials. I'll rename them to allCategory, sortedMaterials and material. The name categroryGroup is also misspelled, but it is probably bound further up in the method, so I'll leave it alone to keep this change tight.

This is a pure rename inside one method, so nothing outside it should change. sortedMaterials is reassigned from one OrderBy to another. That means its declared type stays whatever the first OrderBy gives back, and the second OrderBy must still assign to it, just as with cate2. The comments about stable sort and group order should stay next to the same statements. A test only needs to confirm that the category and "All" item orders match the current results, with IsNewConfigPrepared both on and off.